The Level partial class no longer builds. Its files disagree on the names of the shared game enums (play mode, game mode, game state, camera type, versus, difficulty, win state), and many of the names they use are not the names the enums actually define. The economy, wave and life-loss code should use the project's canonical names so the class compiles and each check still means what it was meant to mean. The first-kill and first-life-lost hints should open the first-play hint state, not the pause menu. Spending cubes should also be tracked, the way earning already is: flash the counter and count purchases for the local player and for each connected player.

Right now the economy and wave code in this part of Level uses its own set of enum names. It checks PlayModes.Single and PlayModes.Multiplayer, GameModes.Unlimited and GameModes.Deathmatch, State.Playing, CamType.Perspective, Versus.Player, and Difficulty.Normal and Difficulty.Survival. The other partial files of the same class use a different set again, such as SinglePlayer, Internet, PREPARING, GG, Plain and POV. One class split across files cannot compile against several vocabularies. The fix is to settle on the canonical names (Defense, Skirmish and Mayhem; LimitedCubes and SuddenDeath; Game, Paused, FirstPlay, GameOver and PreGameOver; Normal and Ortho; Human and Computer; Midcore and Hardcore) and bring every file in line with them.

I am mapping meaning, not spelling, so each substitution needs care. The old "single player" mode is Defense, and the multiplayer branch that handles a dead player is Mayhem. The gate in both EarnResources overloads skips earning when playMode is Defense and gameMode is LimitedCubes, which is the mode where cubes are fixed. The doubling branch that the comment calls deathmatch becomes Defense plus SuddenDeath. In the wave spawner, the SuddenDeath check decides between the escalated agent with a new-enemy reveal and always spawning units_Agents[0]. The wave loops wait for State.Game before they start. In the skirmish refill, Midcore sets startAmount to 20 and Hardcore sets it to 30, with 10 as the default.

One change is behavioural, not just a rename. The first-kill popup in EarnResources and the first-life-lost popup in the life-loss path currently call ChangeState(State.Paused). In the canonical set, Paused is the real pause menu, and the Update code pulses the flash colour while in that state. These hints belong in State.FirstPlay, which Update returns early for, like the other tutorial screens. So both popups switch to FirstPlay. Both stay limited to Defense.

Earning has a matching path with bookkeeping, but spending does not. I am adding a spend method next to EarnResources. It subtracts from resources[id] and sets flashResources[id] to 1 so the HUD pulses. If id is the local pIndex, it increments settings.stat_bought. If connectionList holds the id, it increments that entry's pPlayersBought. An id with no resource holder throws inside the array access, so I catch that and log it with D.LogError, as the earn path does, instead of letting a bad id break a purchase. The connectionList lookup uses ContainsKey because single-player sessions may have no entry for every id. I am not marking the method RPC yet. Whether it is called locally or over Photon probably depends on the callers, and I still need to look at those.

Other things have to move at the same time. The Update, camera and EndGame partials need the same renaming, for example State.GameEnd to PreGameOver, Versus.AI to Computer and WinState.Loss to Lose. Files outside Level that still use the old names will fail the same way, so a full project build is the real check. I also want to confirm that ChangeState handles FirstPlay the way the popups expect, with the hint shown and the game held.

Tests should pin down the following. The project compiles. With Defense plus LimitedCubes, EarnResources leaves resources unchanged. With Defense plus SuddenDeath, the amount is doubled. The first kill in Defense moves the state to FirstPlay and clears opt_firstKill. Spending reduces the balance, sets the flash, bumps stat_bought only for the local player and bumps pPlayersBought only when the connection exists. An unknown id logs an error without throwing.